The client builds outgoing game packets with bare numbers for the main command and the sub-command, such as 100 with 1065, 1057 or 1046. The meaning of each number is hidden, and the same code is retyped in several classes. If a value drifts, packets go out under the wrong command without notice. Each send site should say which message it sends, and each value should be defined in one place.

In Pullpar, three sends build an IPCPackageWritter from literals. The jackpot-finish path uses 100/1065 and then writes m_currentDropItem.tagId. The boss-hint coroutine, after its 7-second wait, sends 100/1057 with no payload. The non-jackpot drop path uses 100/1046 and writes the tagId. The same literal-pair style is used in LoadHandselGame (100/1065 again), PlayerInfo (100/1006) and QuickCollectingBehaviour_mono (100/1072). Nothing ties the value 100 to "game main command" or 1065 to "jackpot finished" except the nearby comments and log text. Keeping the 1065 used in Pullpar and in LoadHandselGame the same is left to memory.

I'll use GlobalFrame.MDM_GF_GAME for the main command. I'll put the sub-commands in CMD_CoinPusher as SUB_C_JACKPOT_FINISH, SUB_C_BOSS_READY, SUB_C_PULLPAR_EVENT, SUB_GF_SYNC_CACHED_CS and SUB_C_MIX_FOX_DIAMONDS, and replace every literal in one pass so no site keeps an old number. Another option is a small helper that sends each message, but that would change call shapes and payload writes. Named constants keep the wire bytes the same and only make them readable. The payloads, write order and send calls stay as they are. The key check is that each constant holds the exact value it replaces: MDM_GF_GAME is 100, and the sub-commands are 1065, 1057, 1046, 1006 and 1072. A test should build each package and assert that its main and sub command IDs match those numbers, so a wrong constant fails loudly and does not quietly send the wrong message.